The staff management module has a number of misleading or misspelled local names. In the team info app service, DTO lists are called "entities", repository results that are already materialized lists are called "query", and one queryable is misspelled "querStaff". Similar problems exist nearby: a birthday helper spelled "Brithday", a "stackInfo" variable in the staff import reader, "headeres" in the exporter, and an exporter parameter named "equipmentSources". Please clean these names up so the code says what it holds. This is readability only, and behaviour must stay exactly the same.

In the team info service, the paged list method builds a list of TeamInfoDto but names it teamInfoEntities. Each element is likewise called teamInfoEntity even though MapToGetListOutputDtoAsync returns a DTO and its Staffs property gets mapped StaffInfoDto values. GetAllListAsync and GetAllListByWorkAreaIdAsync both await _repository.GetListAsync, which returns a concrete List of TeamInfo, yet they store it in a variable called query. That suggests deferred execution that isn't actually happening. The staff-setting method holds the staff repository's queryable in querStaff, which is just a typo. None of this is a bug, but anyone reading these methods has to second-guess what each variable is.

I'm renaming these locals to teamInfoDtos and teamInfoDto, teams, and queryStaff. I'm deliberately not changing the logic. I could rework the loop, or push the WorkAreaId filter into a queryable. Those are separate concerns, though, and mixing them into a rename would make it harder to confirm nothing moved. The mapping calls, the OrderBy default of "teamInfo.id asc", PageBy, and the WorkAreaId condition, which matches the given id or null, all stay untouched.

The same pass covers sibling files. The staff info service gets dt renamed to dto, and its joined query becomes joinedQuery, rows and staffInfo. The import reader's stackInfo becomes staffInfo, and the exporter's headeres becomes headers. The exporter interface's parameter becomes staffInfoSources, which matches what the implementation already uses. IdCardHelper.GetBrithdayFromIdCard is the only rename that crosses file boundaries, because it's a public static method. Every call site has to move to GetBirthdayFromIdCard in the same change, and that includes the create and update paths in the staff service. I still need to search the whole solution for any other callers, such as other modules or tests, before I consider it complete. Renaming an interface parameter is source-compatible for positional callers. Any caller passing it by name would break, though, so that needs a quick check too.

Since behaviour shouldn't change, the main verification is that everything compiles. After that, existing tests should stay green. A useful test to pin down the helper is that GetBirthdayFromIdCard parses digits 7–14 of an 18-character card number as yyyyMMdd. It should also hit its fallback branch for a wrong-length or unparsable input, whatever that branch returns. For the team service, a test could confirm that the paged list still attaches each team's staffs. It should also confirm that GetAllListByWorkAreaIdAsync still returns teams whose WorkAreaId is null.